The Stage 4 container controllers track their "has started falling" state in a flag named `isFailed`. That name wrongly suggests the player failed, when it really marks that the container took enough hits and is dropping. Rename it so the code reads truthfully, with no change in behaviour.

In Stage4ContainerAController the boolean `isFailed` is set once `hittedCount` reaches 10 or more. At that point the BoxCollider is disabled and an iTween shake starts, whose oncomplete calls DropContainer. Update then checks `!isFailed` to decide whether to keep doing its per-fixed-frame work. Nothing about this state means failure. It means the container is coming down, so `isFailed` misleads anyone reading Update or the hit handler. I'm renaming it to `isDropped`. I don't need a new state enum, because the flag still has exactly two meaningful states and the logic is fine as it is.

The field is private, so only this class references it, and the rename touches the declaration, the assignment and the Update guard. Stage4ContainerBController has the same field and gets the same rename. While I'm there, its vague `pos2` becomes `playerPos`. No behaviour should change. Any check is just that hitting a container ten times still shakes and drops it and stops Update's movement logic.